The event-bus contract is declared twice in the same namespace with diverging content: one copy has the subscriber-error event, the other lacks it. The project should have a single authoritative contract that exposes that error event, so it builds and consumers can observe failing subscribers.

Today the file that holds `BusDeEventos` also declares `IBusDeEventos`, with `ErrorEnSuscriptor`, `Suscribir<T>` and `Publicar<T>`. The interface's own file declares `IBusDeEventos` too, but without the error event. Two non-partial declarations of the same type in `SysaDex.Gui.Nucleo` conflict, so the build probably fails. Even without that conflict, it is unclear which shape callers would bind to.

I keep the interface in its own file and make that copy complete. I move the `ErrorEnSuscriptor` event there, and fold the note that each subscriber gets the event separately (one that throws does not stop the rest) into the `Publicar` summary. Then I delete the duplicate from this file, leaving `BusDeEventos` implementing the single contract.

I could have kept the copy next to the class instead. But a dedicated file matches how the other contracts are kept, and module code depends on the interface rather than on the class.

Anything that consumes the bus only through `IBusDeEventos` and subscribes to `ErrorEnSuscriptor` still needs a look to confirm it compiles against the merged shape. A test should publish to two subscribers where the first throws. It should check that the second still receives the event and that `ErrorEnSuscriptor` fires with the event type and the exception, observed through the interface reference.